The attachments grid shows each attachment's Document Type as a bare number, the type's id. Users cannot tell what that number means. The column should show the document type's name instead, such as "Compliance" or "N/A", so the list can be read at a glance.

Today the Document Type column (GridColumn6) probably binds straight to the attachment row's type id, so the cell's formatted value is just the number. To show names, the control has to load the document types, probably through whatever fills spFileAttachment.document_type as id and name pairs. It should then map the stored id to its name in the grid. I would rather keep the bound value as the id and only change how it is displayed, for example with a lookup or combo-style column. Rewriting the attachment rows to carry names would break anything that saves the id back.

An id with no matching type is an edge case. A combo column whose value is missing from its list raises data errors. So I need to look at which ids the existing rows carry and how the column behaves when a lookup misses. The test should answer the document type query with two types, 4 "Compliance" and 999 "N/A". It should assert that the first row's Document Type cell shows "N/A", not the id, while the document count and row count stay as they were. Other tests that open this control will probably need the document type answer too.